Opening a lesson from the chapter list builds its Shell navigation query from property names on the LessonPage class. The lesson's query parameters (chapter title, explication, level, chapter) should instead be named after the lesson's view model, matching how other pages are reached. This keeps navigation consistent.

Right now the chapter-item command in ChaptersViewModel navigates to LessonPage with a query string. It joins the local and foreign titles into chapterTitle and passes that along with LocalIntro, Level and Chapter. The parameter names come from nameof on LessonPage.ChapterTitle, LessonExplication, Level and Chapter. So the page type has to expose those properties just so the key names can be written. Other navigation code already names its keys after view models, like DictionaryViewModel and RecognizeViewModel. That suggests the query attributes probably belong on the view model. If the page properties go away, this line stops compiling. If the page and view model names drift apart, the lesson silently gets no data.

I'll switch each nameof to LessonViewModel and leave the values and the route alone. BasicViewModel and MainViewModel need the same change, and the other page types need their matching view models. One oddity to keep in mind: the title and intro are inserted unescaped, so a " - " or an ampersand in them is sent as-is. That behaviour does not change. A headless test should navigate to a chapter and check that LessonViewModel receives the title, level and chapter.